Several sync problems need fixing. Stopping a sync while folders are being prepared does not end the walk; it is logged as an unreadable folder and the walk continues. In mirror mode from a portable device, a path segment is wrongly dropped when building targets. In mirror mode, a source given with a trailing separator loses the first character of each relative path. And a file whose target parent folder is missing is skipped for that pass with no error. Stops should be honoured, target paths should be right, and such files should be copied.

In the folder walk, every exception from reading or recursing into a folder goes to one catch that logs "Skip not accessible folder" and moves on. The stop request probably surfaces as an InvalidOperationException. That catch swallows it, so a stop only skips one folder. I will rethrow InvalidOperationException before the general catch and leave the skip-and-log path for real access failures. I still need to check that nothing else inside the walk throws that type for an ordinary unreadable folder, because such a folder would now end the walk.

PathToDestination drops the first path segment whenever mtpDevice is set. That is only correct in backup mode. In mirror mode, the next step strips the syncSource prefix, so dropping a segment first gives the wrong path. I will add the isBackupMode condition to the segment drop. The mirror branch removes syncSource.Length characters. With a source like "C:\Data\", it also eats the separator that the target join relies on, and "C:\Data\a.txt" with target "E:\M" becomes "E:\Ma.txt". Trimming Catalog.FS_SPR from syncSource before taking its length makes both spellings of the source behave the same.

On DirectoryNotFoundException, the copy routine creates the parent folder and returns without copying, so the file waits for another run and no error is counted. I will retry File.Copy once after SafeCreateDir. If the retry fails, I log it and return 1 like the other failure paths. Tests should check that a stop during preparation ends the walk, that mirror paths are right with and without a trailing separator and with an MTP source, and that a file whose parent folder is missing ends up copied.